The suggested Windows folders should match what users see in their system. "Fotos" and "Desktop" should read as "Imagens" and "Área de Trabalho". Deciding whether a folder can be offered should also judge it as a folder, not as a loose path.

Right now LocaisDoWindows builds its list of known places from Documentos, Downloads, MyPictures and DesktopDirectory. The last two are tagged PastaConhecida.Fotos and PastaConhecida.Desktop. Those names don't match the Portuguese Windows labels, "Imagens" and "Área de Trabalho", so I'm renaming the enum members to Imagens and AreaDeTrabalho. The enum lives elsewhere, so every switch, label or resource keyed on the old names has to follow. I still need to look for those.

PodeSerOferecida calls PathPolicy.Default.Protecao(null, caminho) without saying what the path is. Every candidate here is a folder, three from Environment.GetFolderPath and one from Downloads(), so I'll pass isDirectory: true explicitly. Protecao probably takes that flag now, and it probably judges folders differently from files, for example by skipping file-extension rules. Letting it guess could reject or accept a folder wrongly. A test should pin down that a real protected folder is still refused, and that an ordinary Imagens folder is offered.